The editing program for changing a document's write-off does not yet work out how many months the document is active in. Seasonal documents should count only the months their season marks as active. Non-seasonal documents should count all twelve. Later calculations that spread amounts over active months depend on this count, so it needs to be right and covered by a test.

The program is built on the document object and runs as part of P_Start_Specjalne_DOK's Koniec step. Today it takes the document's key, reads the printing and PnB settings, and hands the key back. The part that counts active months is probably missing or not wired up, so v_IleCzynny is never set reliably. The rule I'm implementing is based on the linked INFODOK record. When Sezon.Tak_Nie_P is set, I count the 'C' markers in MiesSezon, one character per month. When the flag is off, the result is 12, whatever MiesSezon holds. I could walk twelve fixed positions and test each one, but counting 'C' characters gives the same answer for a well-formed twelve-letter mask and is simpler. I still need to check what the real data holds: strings shorter than twelve, padding, or lowercase markers. I'll also update the class summary to mention this task.

The test builds the document with a null parent, so the task has to run without any procedure context. It sets the season flag with the mask "CCNNNNCCCCCN" and expects 7. It then clears the flag, runs the task again on the same document and expects 12. That also shows the value is recalculated on each run and not added to or left over from the earlier run.